The order status icon logic compares Status against bare numbers like 2 and 3. A reader cannot tell which order state each number means. The check should name the states (accepted, attended) so the icon rules are readable and stay in step with the status definitions.

The icon property picks a resource by Status. There is a pending branch, then Status == 2 gives RoundInProgressOrderIcon, and Status == 3 leads to the finished-order logic that looks at whether StatusApi begins with "Dados sincronizados". The numbers 2 and 3 carry meaning only through the inline comments "em progresso" and "finalizada". That drifts easily. The parts model has the same problem with its own Status == 2 check. I want the comparisons to say which state they mean, using the existing EStatusOS enum, cast to int because Status is compared as an integer. Aceita stands in for 2 and Atendida for 3.

This only holds if EStatusOS.Aceita is really 2 and Atendida really 3, so I need to check the enum's numeric values before relying on them. If they differ, icons silently change. The parts model uses a different enum, StatusPart.Concluido, so I shouldn't reuse EStatusOS there. A test should pin down that Status values 2 and 3 still map to the in-progress icon and the finished-branch icons as before.